The paste and ghost-build tests fetch stored per-building state by hand through FactoryStore.Get with the planet id and entity each time. This repeats plumbing and couples the tests to how the store is keyed. The tests should read state straight from the built site. Also, the final check in the paste test only asserts that the sign icon is empty after building item 109 with our parameters. It should instead prove that no recipe or forced-acceleration state was recorded for that building, which is the real guarantee.

Right now the tests call FactoryStore.Get(factory.planetId, site.Entity) or wrap the same call around Host.Build(...).Entity to check RecipeId and ForceAccMode after pasting or building from a ghost. The object Host.Build returns already has a State accessor, and no non-test code needs to change for this. So every one of these lookups can become site.State or Host.Build(...).State. That reads better and keeps the tests from depending on the store's key shape. I'm not adding a helper in the test file because State already does the job. In BuildFromGhost, the two builds become plain .State reads, and the assertions on (16, true) and (5, false) stay as they are.

The more substantive part is the end of the rejection test. After the pastes are refused and the site still reports recipe 5 with an untouched ghost, the test builds item 109 with Params(109, 1). It then asserts only that factory.entitySignPool[built.Entity].iconId0 is 0. That checks a side effect on the sign, not whether our parameters leaked into stored state. I'm replacing it with an assertion that built.State holds (0, false), meaning no recipe and no forced acceleration. It probably falls back to a default state for a building we don't own. I still need to check how State behaves for an entity the store never recorded. It should return a default value rather than throw, or this assertion won't hold.

The earlier sign assertion in the paste test (iconId0 16, iconType 2) stays, because there the sign is expected behaviour worth pinning. The tests should keep pinning that pasted and ghost-carried parameters land in State, and that a foreign building ends up with an empty State.